Coordinate conversion goes wrong for elements inside a rotated or flipped group. The conversion helpers treat every enclosing container as if it rotates or flips what it holds. Containers in the model (the page and element groups) add no transform of their own, so the result is off. Hit tests, selection outlines and page rectangles for nested elements land in the wrong place. An element's container system should be the page's world system, with only the page scale applied on the way to the page. Passing a null element should still be rejected as before.

Today ContainerToWorld walks up from the element through GetContainerElement. At each enclosing container it calls that container's GetTransformedPoint. WorldToContainer does the reverse: it recurses to the outermost container and applies GetInvertedPoint on the way back down. The Size2D overloads follow the same pattern with GetTransformedVector and GetInvertedVector. So does a private primitive overload that uses GetTransformedGeometryPrimitive. ContainerToPage for vectors and primitives goes through these private helpers before applying the page scale. The class comment describes this model: world is reached through the rotation and flip of each enclosing container, innermost first.

That model is wrong for this document. The page and element groups are logical containers and carry no transform over their children. The Get*Transformed*/Get*Inverted* calls on a container are probably that element's own rotation or flip, not a transform of its content. When a group is rotated or flipped, nested elements get that transform applied on top of coordinates that are already in the page's logical system. That is why their page positions and bounds come out wrong, while top-level elements, which have no container element, look fine.

One option is to keep the walk and make containers report an identity transform. That would mean changing what those Element methods mean for groups, and they probably serve other purposes. Another option is to delete the public ContainerToWorld and WorldToContainer outright. Instead I keep their public signatures and make them identity conversions. Callers keep working, the container/world/page vocabulary in the docs stays meaningful, and a future container transform would have one obvious place to go. The private Size2D and primitive ContainerToWorld overloads become pointless, so I drop them. The two ContainerToPage overloads then call WorldToPage directly. I rewrite the class comment to say containers add no transform, and I trim the rectangle overload's comment. That overload still returns a primitive whose Bounds is the page rectangle, but it no longer claims containers may turn it.

The null check must survive. GetContainerElement currently throws ArgumentNullException("element") as a side effect, and the conversions rely on that. I turn it into a small CheckElement helper that only throws and call it at the top of each identity conversion. I also call it from GetPage, which duplicates the same check today, so every public entry point still rejects a null element the same way. The page-side conversions keep going through GetPage and Page.WorldToPage/PageToWorld. An element without a page still treats world and page as the same.

Once this is done, GetTransformedPoint, GetInvertedPoint and their vector and primitive siblings may no longer have callers from this class. I need to check whether other code still uses them before touching them, and leave them alone otherwise. I should also look for callers that worked around the old double transform, for example by undoing a group's rotation themselves. Those would now be wrong in the other direction.

Tests should pin down several cases. For an element inside a rotated or flipped group, ContainerToWorld and WorldToContainer return the point or vector unchanged. ContainerToPage for points, vectors, rectangles and primitives matches WorldToPage on the same input, so the page scale still applies. A conversion through two levels of nesting must match one level. Every public conversion must throw ArgumentNullException for a null element. And a round trip from container to page and back must return the original value.